The private helper that returns a personality's radio type has a name, `bxs`, that says nothing about what it does. That makes `IsRadioTypeUnityModel` and the conventional set control logic hard to read and review. The helper should have a descriptive name everywhere it is used, and no behaviour should change.

Right now `IsRadioTypeUnityModel` compares `bxs(pPers)` against a fixed set of radio IDs, calling it again for each comparison until one matches. `EnableConventionalSetControls` casts `bxs(null)` to `Radios`. The helper ignores its argument. It returns `PersSynopsis.ActiveRadioTypeBandSplit.RadioID`, or 0 when the synopsis or its band split is missing. Only its cryptic name hides that. I'll rename it to `GetRadioType` at the definition, at every call site, and in the comment in `IsRadioTypeUnityModel` that refers to it. Other callers in the project, probably `IsRadioTypeUnity` among them, still need a look, though the compiler will flag any I miss.

I'm keeping this a pure rename. I won't cache the value or restructure the comparison chain, so the logic is identical and easy to review. The repeated 146 check and the unused parameter are worth a separate look. A test should pin down that `IsRadioTypeUnityModel` still returns true for each listed ID and false for other IDs. It should also confirm false when there is no synopsis, since the helper then returns 0.